The shared conversion helpers that formula functions call are reached through IsTypeFunction, even though they are general and not tied to that function. This covers text-to-number conversion, boolean reading, value reading and integer range checks. They should be reached through TParsedToken instead, with every caller updated, so the code reads consistently and the helpers live where they belong.

This log-with-base function reads its optional base and then its value. It takes each from the argument source through OffsetPolygons and passes any error value straight back. Then it calls IsTypeFunction.Whitespace to turn the result into a double, respecting context.Dates1904, and returns ErrValue if the conversion fails. The trouble is only where the helper lives. Whitespace, UpdateSeats, ReadFile and DeleteClient are used by many unrelated functions, such as date parsing, financial functions, statistics and number formatting. Reaching them through one specific function class is misleading. I am moving them onto TParsedToken rather than keeping forwarding wrappers on IsTypeFunction, so that there is one clear home.

Here the behaviour must not change. The same arguments go in, and a failed conversion still gives ErrValue. The ErrNum and ErrDiv0 checks that follow stay as they are. Every call site across the function files needs the same one-word qualifier swap, and I will search the project for any remaining IsTypeFunction references to these helpers. Tests should confirm unchanged results, for example value 8 with base 2 giving 3, base 1 giving #DIV/0!, and text that cannot be read as a number giving #VALUE!.